The main form's login handling and several button handlers use local variable names that say nothing about what they hold. The login result sits in `pretLogin`, the entered credentials in `x` and `y`, and each report dialog lives in a variable called `eBrw`. A related chart label uses `C1`. Anyone reading or changing the login flow has to work out from context which value is the user name, which is the password, and what the result code means. I want these locals to have descriptive names, with no change in behaviour.

The startup block in the main form first calls `ContoUser.Login()` without credentials and stores the code in `pretLogin`, which starts at 2. The comment next to it maps the codes: 0 success, 1 try count reached, 2 unknown name or no such password, 3 locked. When the result is 2, the code loops. On the first pass with `oneUserWindows` set, it fills `x` and `y` with fixed values. Otherwise it asks `LoginDialog.GetLogin` for them through out parameters and calls `ContoUser.Login(x, y)` again. The loop repeats while the user has not cancelled and the result is above 1. Results 1 and 3 from the first attempt produce warnings, and any nonzero result or a cancel sets `Tag` to `DialogResult.Abort` and closes the form. None of that is wrong. The trouble is that `x`, `y` and `pretLogin` hide it, and `pretLogin` is a name whose meaning is unclear.

I rename `pretLogin` to `loginResult` everywhere it appears, in the initial assignment, the retry assignment, the switch, the loop condition, the `else if` branches and the final close check. I rename `x` and `y` to `userName` and `password`, including the two out arguments to `GetLogin`. The order of the two out arguments has to stay exactly as it is, because I am only giving names to positions the dialog already fills. The fixed first-pass values, the initial value 2, the `> 1` loop bound and the `> 0` close condition all stay as they are. The Hungarian comment listing the codes stays too, since it still documents `loginResult` correctly.

In the four report handlers, `CloseDeletedBtn_Click`, `averagePeriodBtn_Click`, `partnerTurnoverBtn_Click` and `byInterestBtn_Click`, the local `eBrw` becomes `dialog`. Each handler creates its dialog and calls `Show()` on it, and that stays the same. I considered a more specific name per dialog type. Each method is two lines, though, and the type name sits right next to the variable, so `dialog` is clear enough and keeps the four handlers uniform.

Other names need the same treatment. In the sales chart form, `C1` holds the hu-HU "N" formatted percentage that is appended after the slash in the `CreateGraph` label. I rename it to `percentText`. Before I settle on `dialog`, `userName` and `password`, I still need to check that no field or outer local with those names exists in the form. A clash would either fail to compile or quietly shadow a member. The out-parameter case would fail at compile time rather than silently, which helps. I should also search the rest of the project for other `eBrw`-style locals so the naming ends up consistent rather than half done.

This is a pure rename, so no new test logic is needed. What a test or a manual check should confirm is that behaviour is identical. An automatic login that returns 0 skips the dialog. A result of 2 shows the dialog and retries until success or cancel. Results 1 and 3 show their warnings and close the form with `Abort`. Each report button still opens its dialog. The chart label text is also unchanged, for example "/25,50" for 25.5 percent.